Changing the drive ID from the ID selection dialog does not reach the drive. The new ID never gets written, and the link ends up pointed at an address nothing answers. The drive should store the new ID, and communication should then carry on at that ID.

Today the `btnCambiaId` handler calls `VarGlobali.cm.IdeSet(VarGlobali.id_search)` first. Only after that does it put the new ID into the ID cell, `txt_val_att[index_id_pag, index_id_pos]`, and call `txt_val_KeyPress` to write it. The write frame is probably addressed with the ID that `IdeSet` has just changed. So the parameter write goes to the new ID, which the drive does not answer yet, and it probably ends in an RX timeout. The drive keeps its old ID while the link now talks to the new one.

I want to keep sending through `txt_val_KeyPress`, because that path already converts and validates the text. Writing a separate direct send aimed at the old ID would duplicate that work. The fix is to move the `IdeSet` call to the end: the write goes out at the old ID, then the link moves. I still need to check two things. First, whether `PortSend` fixes the address when it is called or later when the frame goes out. Second, how `txt_val_KeyPress` handles a null event. A test should use the simulated drive to change the ID and then check two results: the drive's ID parameter holds the new value, and polling keeps updating values afterwards.